The message classes in the databrowseMsg, NASMsg and CNSessionMsg namespaces clutter every numeric attribute argument with redundant casts. Examples are ProtoClass((long)1694179175), ProtoMember((long)13964916), messageId = (long)36569329, and case labels written as ((int)(65108)). The casts make the classes harder to read, review and compare. They also repeat the same noise in the declarative attributes and in the runtime getFieldAttribute paths. I want plain numeric literals throughout. The ids, message ids, field numbers and serialization behaviour must stay exactly as they are, because these numbers identify fields and classes on the wire.

Each property of BrowseResult carries declarative attributes, and each number in them is wrapped in a cast. ProtoClass, ProtoMember and LocaleMsgAttribute.messageId all use a (long) cast. The same numbers appear again in the getFieldAttribute switch. There, the ProtoMember, ProtoClass and LocaleMsgAttribute cases each build a fresh attribute from the same casted literal. Both paths must yield identical values, or the reflection-based view and the runtime view of the message disagree. FacetResults follows the same pattern. The NASMsg request and response classes have it in their getFieldAttribute and class-level attribute switches. CSFailoverSQLAGConfirmOSVersionReq goes further and double-wraps its case labels as ((int)(65108)).

The casts add no meaning. Every literal involved is a positive integer below 2147483647; the largest here is 1694179175. C# therefore types each one as int. When the target is long, the compiler widens an int constant implicitly, both in attribute arguments and in ordinary assignments. Where the target is already int, as with the fieldId switch labels, the cast is a no-op. Dropping the casts leaves the constant values unchanged. Only the source text gets simpler.

The one thing I have to check before trusting this is overload resolution. If ProtoMember or ProtoClass had both an int and a long constructor, removing the cast would silently move calls to the int overload. That overload could store or handle the id differently. I still need to look at the constructors in XmlManagedMsg, and confirm that messageId on LocaleMsgAttribute is a single long member with no int counterpart. If there is only one numeric constructor, the change is purely cosmetic. I also want to confirm that none of these ids is ever negative or above int range. If one were above int range, a bare literal would become long or uint, and the reasoning above would no longer hold for it. All the values in these files are within range.

I am removing the casts rather than the opposite, such as adding suffixes like 1694179175L. The suffixes would keep the same visual noise and tie the source to the parameter type, which is exactly what I am trying to get away from. A plain literal reads the same as the ids that show up in logs and field tables. That makes it easy to match a ProtoMember against its entry in getAllFields or getFieldDef. The edit has to be consistent across both the declarative attributes and the getFieldAttribute bodies, and across every message class that follows this pattern. A half-converted set would be harder to review than the current one.

Other places need the same treatment. FacetResults, the two NAS_NccMA_CollectFileServerInfo classes and CSFailoverSQLAGConfirmOSVersionReq change alongside BrowseResult. There are probably more message classes elsewhere in the project with the same casted style. Those belong in the same sweep so the codebase ends up uniform. Comments and behaviour, such as the null handling in setFieldValue or the DefaultValueAttribute on hasMoreData, stay untouched.

A test should pin down that nothing numeric moved. For BrowseResult, reading the ProtoClass and each ProtoMember and LocaleMsgAttribute through reflection should give the same ids as before. Examples are 1694179175 for the class, 13964916 and 36569329 for aggrResultSet, and 3056583 with no LocaleMsg for estimatedResultItems. Calling getFieldAttribute for the same field ids should return objects carrying identical values. A round trip through the proto and XML serializers would catch any drift in overload selection, along with a getFieldValue/setFieldValue check on field 65108 of the CNSession class.